With auto-proceed turned on, finishing a row in a feature should open the next row of the feature list and stop cleanly after the last one. Today this goes wrong when a subform gathers elements under a single row, so the list has a different number of rows than the form has elements, and when an unlicensed tool row is hit partway through. The sequence then skips, stalls or reaches past the end. Auto-proceed should follow the rows the user actually sees. The new-feature flow also needs tests that cover all of this.

The controller decides where auto-proceed goes next in three places. `ProceedAfterCollection` opens the next row with `ClickOnList(UiListIndexClicked + 1)` while `UiListIndexClicked` is below `CurrentForm.Elements.Count` and no subform is selected. The auto-number branch uses the same element-count test. In `InitTask`, an unlicensed tool with `index > 0` under auto-proceed only does `_indexController.UiListIndexClicked += 1` and returns. It moves the index forward but opens nothing.

The root problem is that the element count is the wrong limit. Row indices come from the list, and `_uiToElementMap` maps rows to elements. When a subform folds elements into one row, such as the "Condition" row that stands in for "Leaning", the element count and the row count probably stop matching. The test "index below element count" can then let `ClickOnList` aim at a row that does not exist, or stop at the wrong place. The unlicensed-tool branch has its own fault. After bumping the index, nothing brings up the following row, so the chain breaks there.

I'll base every stop decision on the rows themselves. The check becomes `_uiToElementMap.ContainsKey(UiListIndexClicked + 1)`, which is exactly "there is a next row". I could ask the list view how many rows it has, but the controller already keeps this map and uses it to resolve clicks, so it is the natural source. For the unlicensed tool, I won't invent a separate skip. I'll call `ProceedAfterCollection()`, so the row counts as done and goes through the same next-row and subform rules as a capture. The doc comments on `InitTask`, the auto-number branch and `ProceedAfterCollection` need updating to describe this.

Some cases must keep working. An unlicensed tool as the first element still sends the user home, because that branch is separate. Auto-proceed still never leaves a selected subform on its own. An auto number with no editor must pass on to the next row if there is one, and fall back to the form otherwise. On the last row, no click may go past the end, and the feature list should be left showing. The licence message for the unlicensed tool should appear exactly once as the chain passes it.

Most of the work is in the feature tests. The key test builds a form whose rows are a subform row, a text field, a tool and an auto number, turns auto-proceed on in the registry, and edits the text field. It should pin down several things: the single licence message, that the text editor is no longer visible afterwards, and the final rows, with the auto number given its value. Another test checks that the auto-proceed toggle is written to the registry and that the chain runs from one editor to the next and back to the list.

I also want wider coverage of the new-feature flow. A feature should start from the form node in the home tree and again from the plus cell. At start-up, the last job and form from the registry should reopen. Three cases need their own tests: the exact "no longer on the device" message, a custom form listed and started when the licence answer allows custom forms, and "Failed to load form" for a broken form. Other tests cover each row type opening its tool, editor or subform. The last ones check that "same as last time" and auto-number fields follow on from the latest saved feature, or take their first value when none exists.